Trophies are currently referred to by bare integers 0 through 20, both in the Trophy component and in the code that reads their saved get-states. That makes it easy to unlock, check or display the wrong trophy. Each trophy should be referable by a readable, stable identifier that keeps its existing index.

Right now a trophy is identified only by its position in the range 0 to 20. TrophyData.RefreshTrophyGetState indexes the saved states by that number, so every caller has to know which slot means which trophy. A mistyped index silently touches the wrong save entry. I want one named integer per trophy on the Trophy class. Each name matches the trophy's title, like Royal_puzzle_player_1, Grim_Reaper_4 or Perfect_Ending, and carries the exact index it already uses. Plain const ints rather than an enum keep every existing int-based array access and serialized value working without casts, and saved data stays compatible because no index moves.

The important edge is ordering. The numbering has to stay exactly 0..20, with the Royal puzzle player set first and Perfect_Ending as 20, or old saves will map to the wrong trophies. Callers that use literal numbers probably need switching to the constants, which still needs a look across the project. A test should assert each constant's value and that there are 21 distinct values covering 0..20.